Some statements in the handheld settings code contain small stray syntax. Two lines that set `cbReadlistEvrimexFlex3.Visible` end in a doubled semicolon, which leaves an empty statement. Elsewhere, an enum declaration ends with a needless semicolon, and major-version characters are written as numeric casts. These should be tidied so the code reads cleanly and compiler and analyzer noise goes away, with no change in behaviour.

In the form that toggles the readlist checkboxes, `cbReadlistEvrimexFlex3.Visible` has a doubled semicolon in two places. One is where it is set from `m_CS.BoolCodeListEvrimexFlex3`, the other where it is set to false. The second semicolon is an empty statement. It does nothing, but analyzers can flag it and it looks like a leftover edit. Removing it keeps each line the same as its neighbours for Flex5 and Flex7, and the visibility logic stays the same.

I'm making the same kind of cleanup in the companion settings class. The version bounds `m_minimumMajorVersion` and `m_maximumMajorVersion` become the character literals '0' and '1' in place of `(char)48` and `(char)49`. These hold the same values, and the trailing comments already say '0' and '1', so the literals are clearer. I'm also dropping the trailing semicolon after the enum's closing brace. Nothing changes at runtime, so no new test is needed. The existing visibility and version checks only have to keep passing.